The selection and help UI code is littered with redundant (int) casts on values that are already int, such as a loop index and List Count. They add noise and suggest a type mismatch that does not exist. Remove them with no change in behaviour.

In SelectUI, the part-building loop passes (int)i to initializer.Init. The forward move compares no against (int)_partsList.Count - 1. List.Count is already an int, so that cast does nothing. In HelpUISet, _helpList.Count gets the same treatment. These casts hint at an unsigned or long type somewhere and make a reader stop to check. Dropping them leaves the comparison unchanged: no < Count - 1 still keeps the no + 1 access in range. For an empty list, Count - 1 is -1 and the guard still fails. The earlier concern about centeredObject being null is unrelated, and this cleanup does not address it.

The one thing to confirm before removing the Init cast is that i is declared as int in the loop header. If it were some other type, dropping the cast would fail to compile or pick a different overload. Once the cast is gone, the compiler settles that question. Similar casts probably exist in other UI files and should get the same treatment. No behaviour changes, so a test would only need to confirm that moving forward still stops at the last part and page.